Running past a monster should hurt the runner when it was touched from behind, but parting from it does nothing useful, and things can go wrong afterwards. The monster should hurt as it should, and a later oil tank should still burst where it stood.

Monster contact in ActionCtrl is resolved on exit, not on touch. At the touch the code only calls Physics.IgnoreCollision so the runner passes through. On exit it calls SideOfCube(col) to choose between "up" (hurt at once), behind (hurt after the delay) and nothing. But the exit collision carries no contact points, so the side worked out there is probably wrong or fails. The monster then either does no harm or raises an exception.

The side is known at the touch, where the collision does have contacts. So I take SideOfCube there, keep it in a monsterSide field, and read that field on exit. I could guard SideOfCube against empty contacts, but that would still have nothing to judge the side from. The field starts as an empty string, which matches no side, so an exit without a recorded touch does nothing. The test hits the monster, sends OnCollisionExit with no contact points, waits 0.3 seconds, and expects lifeHP to drop by 20. It then hits an oil tank and checks that "baozha" sits at the tank's x, and that no exceptions were raised.